LinkModel exposes a link's cell location twice: through the Position property and through a GetPosition() method that its own doc comment calls the same result. Callers mix the two for no reason. The model should offer one way to get a link's position, and every caller should use it.

Today LinkModel has a Position property and also a GetPosition() method. The method builds a new CellPosition from Col, Row and Sheet, and its doc comment says it gives the same result as Position. Its doc comment says it is kept for callers that pass the result straight to delete calls. Having both invites drift if either one is ever changed on its own. I am removing the method rather than the property, because Position is the normal accessor and the method's own comment describes it as the redundant one.

Every GetPosition() caller then has to switch to Position. In this form that means the LinkPosition assignment and the SetLinkModel and SetBackgroundColor calls in the formula-removal loop. Elsewhere it means a SetLinkModel call in another form and the two DeleteCellLinkModel calls in the links utility. One point still needs a look: the method returned a new object on each call. If Position returns a shared instance and some callee mutates it, the behaviour would differ, so I need to confirm how Position is built. A grep must show no GetPosition references remain. Tests should pin that deleting a sheet's links and shifting links between sheets still target the right cells.